When a clock divider is active, odd or small millisecond exposures come out shorter than requested, because the exposure loses its sub-millisecond part before it is turned into lines or a row time. The line count and row time should keep that precision.

The exposure setter first stores `msExposure` in `Exposure`, then divides `msExposure` by `factor` in place with integer arithmetic. Only after that does it multiply by 1000 to get microseconds and divide by `RowTime` for the line count. The same value is used for `newRowTime` when the line count goes above 65534. Because the division happens in whole milliseconds, up to almost a full millisecond is lost. For example, 51 ms with a factor of 2 becomes 25 ms, not 25.5 ms. At small exposures or with larger factors, that error is a big share of the value.

I will compute a microsecond value once, as 1000 times `msExposure` divided by `factor`. Then I use that value for both the `lines` calculation and the `newRowTime` calculation. Scaling before dividing keeps the fraction down to whole microseconds. `msExposure` is no longer changed in place, and `Exposure` still receives the undivided value, as it does today. The 1000 multiply was done on the divided value before, so the overflow range is now narrower by the factor. A test should pin down that 51 ms at `RowTime` 37 with factor 2 gives 689 lines, not 675. It should also check that 50 ms with factor 2 still gives 675 lines.